When users pick files for a report, the selection can contain folders, files that are not images, or files that cannot be read. These should be quietly left out of the report instead of being treated as images, so a mixed selection still produces a correct report.

Today ImageAssociator takes the file names as given, optionally sorted by name, and runs every one through Describe with an Exif reader. Nothing checks that an entry is actually an image. A folder or a plain text file therefore goes straight into Exif handling, which probably fails or yields a bogus entry in the lists. I filter the names up front with ImageHelper.OpenImage, so folders, non-images and unreadable files never reach Describe. That reuses an existing check instead of adding special cases for directories or extensions, and an extension test alone would miss files that are corrupt.

In the test helper Images, which the tests share, I add a folder named b2 and a text file named b3.txt to the returned paths. The b names place them among the real images when sorting by name. The tests should then still see the same groups and order, which pins down that these entries stay out of every list.